The test helper that creates a library folder with a program.xml and WAV files returns the folder path. Tests probably ignore that value, so it is noise. Tidy the test helpers so they return only what callers need and repeated lookups read more clearly.

AddLibrary builds Path.Combine(root, name), creates the directory, writes program.xml when it is given, writes each WAV with WriteWav, and returns the folder path. I believe no test uses that return value, since callers already know root and name. Making it void states the helper's intent plainly. Before changing the signature I still need to search the project for any caller that assigns the result, because that would stop compiling. If the folder path is needed later, it can be computed again with Path.Combine.

The same cleanup reaches the FormMain tests. They repeat the long cast chain that fetches the first MenuStrip item, the LED menu. I want one small accessor for that menu, and LedEnabledItem should build on it, so the language and timeout assertions read directly. Behaviour does not change. The existing tests only need to compile and still pass.